In the properties dialog, swapping the deposit and post-deposit folders does not stick: after pressing OK the deposit folder takes the new value, but the post-deposit folder keeps its old one. Both folders should end up as entered, with the deposit and post-deposit locations exchanged.

In btnOK_Click, m_exportdir is updated from txtExport.Text first. The post-deposit folder is then guarded so it is only taken from txtExported when it differs from the export folder. That guard compares m_exportdir with m_exporteddir, which is the old post-deposit value, not the one the user typed. In a swap, the new deposit path equals the old post-deposit path, so the guard fails, and m_exporteddir is never replaced by txtExported.Text.

The guard probably exists to keep the two folders from being the same. The fix is to compare the new export folder with the text now in txtExported, which is the value that would actually be stored, using the same case-insensitive ToUpper comparison. This still skips the update when both fields name the same folder.

I am not reordering the assignments, because that would bring the same stale-value problem back the other way round. The test should open the form through frmProperties_Shown with two real directories, type them into txtExport and txtExported in swapped order, and invoke btnOK_Click. It should then assert that ExportDir and ExportedDir have exchanged values.